A freshly created settings row has no workday, so the workday start time comes back null and the scheduling settings form has nothing to show. New installations should start with a default workday of 8:00 AM lasting 9 hours, so scheduling works out of the box.

Today Initialize creates the settings row with the backup location, TimeOffColor, SchedulerTheme and DefaultApptIntervalEnum. It never sets the workday columns. GetWorkdayStartTime returns the stored text unchanged, and its summary says Initialize does not set it, so a new database yields null. The scheduling form reads the start time and end time from these settings. It probably has nothing sensible to fill its per-day time combos with, and whatever derives the end time probably has no length to work from.

The fix is to set WorkdayStartTime to "8:00 AM" and WorkdayLength to 9 in the creation branch, next to the other scheduling defaults. I am deliberately not putting them in the reset branch, because that branch leaves user-chosen scheduling values alone. The explanatory comment and the GetWorkdayStartTime summary both need updating to say the value is set only when the row is created. A test should confirm that a fresh Initialize stores "8:00 AM" and 9, and that a reset keeps an existing workday.